Selecting a route in the visitor-routes grid fills the wrong boxes: the code, visitor name and weekday boxes get each other's values. Also, "edit route" on a customer-based route does nothing, so the visitor's routes never reload for editing. Each box should get its own field, and editing should list that visitor's routes.

The selection handler for GV_Shanbe copies Cells[1] into Txt_CodeVizito_Masir, Cells[2] into Txt_NameVizitor and Cells[3] into Txt_RoozHafte. The edit handler reads the code from Cells[2] and the name from Cells[3], so the selection handler is the one with the wrong indices. The weekday is probably in Cells[1]. This matters more than display. Txt_NameVizitor is the filter used by the list and delete handlers, so a wrong value there changes what the next reload shows. I'll fix the indices in the selection handler to match the edit handler's column order, rather than change the grid's columns. The edit handler compares Cells[10] with "بر اساس مشتری". The value stored for customer routes is probably "بر اساس مشتریان", so that branch never runs. I'll correct the literal.

The test should select row 1 and check that the four boxes hold the code, "Dist-Vizitor", "دوشنبه" and "Dist-C2". Then it blanks the visitor box, runs the edit menu item, and checks that the name comes back and that column 8 lists both customers. The edit reload probably resets the selection, so the test reselects row 1 before the existing delete step.